In the character customizer's weapon-attachment code, the local variable that holds the controller cast to `TorchPCSimulatedController` is called `pcController2`. It sits next to `pcController`, the `TorchPCLocalController` cast, in all three places where weapons get attached and their trails are swapped. The numbered name hides that one variable is the local player's controller and the other is a simulated (remote) one. That makes the left/right trail handling hard to read and easy to mix up. Please give the variable a name that says it is the simulated controller. Behaviour must not change.

Right now the customizer attaches weapons in three blocks. Two of them replace a socket object with an instantiated weapon, and the third assigns the weapon transform directly. Each block casts `_charController` twice with `as`. The first cast gives `pcController`, typed as `TorchPCLocalController`. The second gives `pcController2`, typed as `TorchPCSimulatedController`. The block then sets `_leftWeapon` or `_rightWeapon` and looks up a `MeleeWeaponTrail` in the weapon's children. In the replace paths it destroys the previous trail's game object on whichever controller is non-null and stores the new trail. In the direct-assign path it only stores the trail.

Nothing is broken at runtime. The problem is the name `pcController2`. It suggests a second instance of the same kind of controller. In fact it is a different type, with its own `_leftWeaponTrail` and `_rightWeaponTrail` fields. When I read the `else if (null != pcController2)` branches, I have to scroll back to the declaration to remember which controller I'm dealing with.

I'll call it `simulatedController`, which matches the type name. I'm leaving `pcController` alone. Renaming it too, for example to `localController`, would be symmetric. But that widens the edit across all three blocks, and `pcController` is already understood to mean the local PC controller. The numbered sibling is the real complaint.

I also considered collapsing the duplicated local/simulated branches behind a shared interface or base-class member. That would change structure, and I can't confirm from these blocks whether both controller types expose the trail fields through a common type. It isn't part of this request, so the control flow stays as it is. That includes the `null != x` checks in the replace paths and the implicit Unity-object boolean checks (`if (simulatedController)`) in the direct-assign path. Those two styles behave the same for destroyed Unity objects, and I keep each exactly where it is.

The variables are locals in separate scopes. Every use is therefore inside these blocks: the left-socket and right-socket branches of the first replace block, the right-only second replace block, and both branches of the direct-assign block. Each declaration and each use inside them has to change together, or the code won't compile. I need to check that `simulatedController` doesn't collide with a field or another local in the method. The C# compiler would flag a local-vs-local clash, but a field of that name would be silently shadowed. That still needs a look at the rest of the class. Nothing outside these scopes refers to `pcController2`, so no other file should need edits.

For verification, the compiler covers most of it. If I want a test, it should attach a weapon with a `MeleeWeaponTrail` child to a character driven by a simulated controller. The test should check that the controller's left or right trail field points at the new trail and that any previous trail object was destroyed. It should check the same for a local controller, to confirm the two paths still stay separate.